The per-employee "СЗВ-ТД" wrapper element in the XML export code is held in a local variable whose name, xeSZVnorth, says nothing about what it holds. It appears in two places with the same meaning. Anyone reading the statements and events logic in ЕФС-1 mode has to work out from context that this is the employee-level СЗВ-ТД wrapper. I want it renamed in both places so the name states its purpose. The generated XML must not change in any way.

In both export routines, a local XElement named aName + "СЗВ-ТД" is created for each employee and stored in xeSZVnorth. When isEFS is true, the Заявления element goes into this wrapper, and only when xeZayavs has children. Later, when there are events, xeTrudaDeat is added to the wrapper and the wrapper is attached to xeEMP. When isEFS is false, the wrapper is left unused and both Заявления and the events element go directly under xeEMP. The "north" part of the name is unclear and does not match the element it holds. It also does not follow the xe-plus-element-name convention used by the neighbouring variables such as xeZayavs, xeTrudaDeat and xeEMP.

I will rename the variable to xeEmpSZVTD. That fits the existing convention and shows it is the employee-scoped wrapper, as distinct from any document-level СЗВ-ТД element. Because the name is local, I will rename every use in the first routine (declaration near line 596, uses near line 777) and the same set in the second routine (near lines 1138 and 1287). Each routine declares its own local, so there is no cross-scope clash. I should still check that xeEmpSZVTD is not already declared in either enclosing scope, which would be a compile error. Behaviour stays identical: the same element name, the same conditions on xeZayavs.Elements().Count() > 0 and isEFS, and the same attach order. The comments near the declarations do not mention the variable name, so they can stay as they are.

No new test logic is needed. The point to protect is that the XML output in both ЕФС-1 and non-ЕФС-1 modes is byte-for-byte the same before and after the rename. A snapshot comparison of an export for an employee with statements and events, and one without events, would cover this.